The main window class currently does not build cleanly against the rest of the project. It still imports namespaces that this file no longer needs, keeps a leftover license-key entry field, and creates several GUI labels in field initializers. Those labels are the status, info and tooltip labels and the two batch-directory labels. Because of the initializers, they are built as soon as the object is allocated, before the window has set anything up. I want the file to compile against the project as it now stands, with the labels still showing the same text and sizes. This should let the non-UI code be built and exercised by an automated test suite.

Right now the class imports MindTexPro.Graphics.MindTex and MindTexPro.Util. It declares a StringVal field for a license key entry. It also constructs five GLGuiLabel instances inline:
- statusLabel with "Loaded" at labelTextSize / 2
- infoLabel, empty, at labelTextSize / 2
- toolTipLabel, empty, at toolTipTextSize
- batchInputDirectoryLabel and batchOutputDirectoryLabel, each "(none selected)" at labelTextSize / 2

Field initializers run before any constructor body. A label therefore gets built before whatever the window sets up first, which probably includes fonts or a GL context. The StringVal field probably relies on one of those two imports. Neither the field nor the imports appear to be used any more by this file, so I will drop all three. That is better than keeping a stale namespace alive just for a dead field.

I will declare the five labels without initializers and create them explicitly during window or panel setup. I prefer this to making them lazy properties. It keeps the public statusLabel, infoLabel and toolTipLabel fields as plain fields for any callers. It also keeps creation in the one place where the GUI is assembled. The risk is a null reference. I still need to check every use of these labels, including callbacks, progress updates and tooltip handling. Each must run only after the labels are created, or guard against null. The new construction must keep exactly the same strings and text sizes, so nothing changes visibly. The bounds property already handles a null workPanel and needs no change.

UI behaviour is hard to check automatically. What a test should pin down is that the core library now builds and can be used without the window. Image processing is one case: ImageProcessing.GaussianKernel should be normalised and symmetric. Model loading through GLModelData.Load with Assimp is another: it should triangulate, apply the Y/Z swap into the exported scene, and read PLY. The other project files that were changed alongside this one also need to compile together with it.